A scene transition now unloads the old scene and loads the new one directly. The loading scene never appears, and nothing sets the game status for the scene you arrive in. So after entering a level from the main menu the pause key does nothing, and after returning to the menu the status can still be a level status.

Transitions should go through the loading scene. It needs to know the previous and next scene names and the requested loading style. The caller's scene settings must reach the target scene. On arrival the loading scene is gone, the dialogue variable CurSceneName holds the new name, and the game status matches where the player is.

Today a SceneTransitionCommand unloads UnloadSceneName and loads LoadSceneName through that scene's loader (for example MainMenuSceneLoader) and records CurSceneName. It never passes through the loading scene. The command's LoadingType and SceneSettings are probably never carried anywhere useful. GameManager.GameStatus is left at whatever it was: if it was Event before entering a level, it stays Event. That is probably why Escape fails to open the PauseUI after "MainMenuScene -> Level_01_A", and why the menu's Escape handling can misbehave after returning from Level_03_A.

My plan is to have the transition first publish a LoadSceneCommand for "LoadingScene". Its settings carry prevSceneName, nextSceneName and loadingType. The loading scene then performs the unload and the real load, handing the original settings object to the target so a LevelScene ends up with the very same instance. Only once the transition finishes do I set the status: Normal for a level, MainMenu for MainMenuScene. I deliberately keep this out of the generic LoadSceneCommand handling. The loading scene itself and any direct loads also go through that command, and they must not flip the status. So a plain LoadSceneCommand for Level_02 while in the menu should leave the status at MainMenu.

There are edge cases to cover. When UnloadSceneName names a scene that isn't loaded, such as "Level_09_Z", the transition must still complete and load the target without touching other scenes; an existing LevelScene stays. The loading scene must be gone after arrival. The test should check all of this: the first LoadSceneCommand and its settings fields, the status before and after, that the settings are passed by identity, and CurSceneName. Nearby tests also need a look. Players should probably set up their body on spawn, so the manual SetupCharacter calls may become unnecessary. Check whether the character type survives a portal transition.